Several of the rail, reel and routed-constraint tests pass for reasons that have little to do with the behaviour they are named for. The rope test puts the player straight below the carriage. The reel test starts from rest. In the two-row constraint case the first row is not violated at all. Lateral damping has no test. I want these cases to fail against plausible wrong implementations: a rope that leans, a reel already moving, both rows violated with the joint solve needing a negative impulse, and damping that must touch only the velocity across the rail.

In RopeLengthHeldAndCarriageDrawnTowardPlayer the player sits at (5, -2), exactly the rope length of 2 below a carriage at 5. At the start the rope has no component along the rail. The carriage is drawn only because of the player's velocity of 3. I move the player to (6.2, -1.6). That is still exactly 2 from the carriage, so the rope stays taut, but it now leans along the rail. The existing assertions then check the leaning geometry: carriage position above 5, player X velocity below 3, and rope length held within 1e-4. There is no damping test yet. I add one with a slack rope (player at (5, -0.5)), velocity (1, 1) and damping 10 over 0.02. Only the cross-rail component should fall, by exp(-0.2), and the along-rail 1 should be untouched.

ShorteningAccelerationIncludesGravityButNeverNegative calls HandReel.Step with 0 in the third argument, which I read as the current reel speed. From rest, a clamped acceleration and a speed that is simply dropped look the same. I start from -1 instead. With gravityToward -5 the length should be 9.9, meaning the speed carries over with no added acceleration. With 9.81 it should be 9.8019, the carried 0.1 plus 0.0981 from gravity. The second value also fixes the integration order, with speed updated before position.

In TwoRowsJointNeedsNegative_SecondRowAlone the old three-body case has the first row sitting at zero. "First row alone" therefore yields a zero impulse trivially, and the case never shows the solver rejecting a real single-row candidate. I use two bodies at velocity (2, 2) with rows (2, 0) and (1, 0.5), so both rows are violated. By my arithmetic with unit inverse masses, the joint solve gives -1 and 4. The first row alone gives 1 but leaves the second row at 1. The second row alone gives 2.4, ending at (-0.4, 0.8), where the first row reads -0.8. The expected impulses are 0 and 2.4.

A short comment records why the first row is ruled out, since that reason is not visible from the numbers. The tolerances stay tight. The exact-zero check on the first impulse pins that the solver really drops that row rather than leaving a small residual.